The navigation shortcuts for the masters, vouchers and reports galleries do nothing when pressed in the main MDI window. Each shortcut should open its gallery as a child of the main window, or bring it to the front if it is already open.

ProcessNavigateCommand in MDIMain receives an Accelerators value but its body is empty, so every navigation accelerator reaches it and is silently dropped. I need to map MastersGallery, VouchersGallery and ReportsGallery to their forms. Those forms expose a DefInstance, which I take to be a single shared instance. Using it rather than creating a new form each time means pressing a shortcut twice reuses the open window instead of stacking duplicates. So I pick the form through a Select Case, set its MdiParent to Me, then call Show and Activate, so that a gallery that is already open comes to the front.

Any other accelerator value leaves the variable as Nothing, and I exit early so that unrelated commands are ignored and do not fail. One thing still needs a look: if a user closes a gallery, DefInstance probably has to hand back a fresh, undisposed form, or Show will fail. I should also check the code that dispatches accelerators into this method. A test should pin down three things: each of the three accelerators opens the right form as an MDI child, a repeat press activates the same instance, and any other value changes nothing.